The product key can only be entered from the administration screen's link, through a prompt. A separate activation window with its own text box needs to run the same check, save the key and update the main window, without a second copy of that logic.

Today LinkProductKey_LinkClicked does everything. Inside its Try block it reads the key from an InputBox, and then checks it in the same block. On Cancel the InputBox returns an empty string, and further down the handler ends without a message. Because the prompt and the check are fused, nothing else can hand in a key. The new FrmActivation has the key in TxtProductKey, so I split the handler. The click keeps only the InputBox call, and the rest moves into a Friend Sub Check_Product_Key that takes the key as a parameter. The Try block stays around the check. I am not copying the check into FrmActivation, because saving the setting and updating the main window would then live in two places and drift apart.

FrmActivation reaches the sub through the default instance My.Forms.FrmAdmin. That probably creates the admin form without showing it, so I still need to confirm the check does not depend on that form being open or loaded. An empty text box now behaves like Cancel: it ends quietly. FrmActivation decides whether to close by comparing My.Settings.product_key with the text. A test should pin down that an empty key produces no message box (TestDb.CloseMessageBoxes can collect captions). It should also check that the link and the activation window give the same outcome for the same input.